The V1 utilities class does not build cleanly. Several closure types inside it derive from FSharpFunc but never override Invoke, so they cannot be concrete sealed classes. They only capture a telemetry send, a log call, or an unused bool-returning lookup, and they duplicate helpers that live elsewhere. The curried prefix-argument closure assigns a field it does not declare and builds its next stage from a type name that no longer lines up with its sibling closures. I want this part of the library to compile again, with each telemetry, logging and argument-prefix path backed by exactly one complete closure.

Today `aks` is a curried `FSharpFunc` over three strings. Its constructor stores `clo1`, but this part of the partial class declares no such field. When invoked, it applies `clo1` to the first argument and wraps the result in `akr`. The third-stage class right after it already returns `PrefixArg3Closure`, so the chain is half-named. Further down are `SendTelemetryClosure<T>`, `LoggerFunctionClosure<T>` and `TrackActionDefaultClosure`. All three are sealed subclasses of the abstract `FSharpFunc`, and none of them has an `Invoke` override. A comment on the last one even says so. As written, these classes cannot compile.

The cause is duplication. The telemetry closure captures the same four values (action, details, metaData, addon) as the `TrackAction<T>` class elsewhere in the project. That class is being renamed to `TelemetryAction<T>` and now gets a real `Invoke`, which sends a `TelemetryEventArgsV1` keyed by the addon's `Id`. The logger closure mirrors the logger-function class that captures addon, level and msg. `TrackActionDefaultClosure` has no body at all. I could give each of these stubs its own `Invoke`, but that would leave two classes for the same capture with nothing tying them together. Deleting the stubs is better: callers then resolve to the one complete class. For `aks`, I declare `clo1` here as a public field, consistent with how the other closures expose their captures. I also point `Invoke` at `PrefixArg2Closure`, so the second stage follows the same naming as the third.

I still need to check a few things. Nothing else should construct the deleted types. `PrefixArg2Closure` probably exists with a constructor that takes an `FSharpFunc<string, FSharpFunc<string, string>>`, and I need to confirm that. The other part of the partial `aks` must not also declare `clo1`, or the field will be defined twice. The sibling edits renaming `bic` to `ParameterStateLoopV2` and the V3 closure names have to land together with this, or the build stays broken. The new `TelemetryAction.Invoke` reads `details.Value`, so a None details option throws there. That is a property of that class, not something introduced here.

For tests, the main check is that the project compiles. Beyond that, I want the curried prefix function to behave the same when applied to three strings, with the first argument feeding `clo1` and the result passed on through the second and third stages. The telemetry helper should still reach the adapter after a Load and do nothing when no parameters are loaded. The logger helper should behave the same way.